The SubscriberTest component hooks its handlers onto the static door events in DelegateTest but never unhooks them. After the component is destroyed, the static events still hold a reference to it. That leaks the object and can invoke handlers on a dead component. Destroying it should leave the events clean.

Right now Start adds DoormanSayWelcome and BarkeepSayWelcome to DelegateTest.DoorOpens and BarFlySayGoodbye to DelegateTest.DoorCloses. Nothing ever removes them. These events are static, so their invocation lists outlive any scene object. Each destroyed SubscriberTest stays reachable through them, and its handlers keep firing whenever a door opens or closes. The existing comment even admits this.

I'll mirror the subscriptions in OnDestroy, removing the same three handlers from the same events, and update the comment in Start to match. I'm pairing Start with OnDestroy rather than OnEnable/OnDisable so the behaviour keeps its current lifetime: a disabled component keeps listening, as it does today. Removing a handler that was never added is harmless, so if the object is destroyed before Start runs, the removals do nothing. A test should destroy the component, raise both events, and confirm none of its handlers run and that it is no longer referenced by the events.